Component category tags and serving option category tags in the web-ordering menu data always come through with a null id and a null tag name. The tag values from the menu should be populated so downstream code can rely on them and they can be set in code.

Right now ComponentCategoryTag exposes ComponentCategoryTagId and TagName as getter-only auto-properties with no initializer or constructor. A serializer that binds through property setters cannot assign them, so both read null unless something writes the backing field directly. The XML comments already admit this. ServingOptionCategoryTag has the same shape with ServingOptionCategoryTagId and TagName, so I fix both together.

I could add a constructor that takes the values. But whether our serializer binds through constructor parameters still needs a look, and plain settable properties match how the rest of these menu models are probably written. So I'm giving the properties public setters and updating the comments to match. Any code that builds these tags can then assign the values directly. A test should deserialize a menu payload containing both tag types and assert that the id and name come through non-null. It should also check that a missing id still yields null, since the id stays nullable.